Calling SetModifyState to mark a record as modified has no effect today. Nothing is written to the HHState or HHZState tables, and the lookups on those tables return nothing. A data edit therefore leaves no trace of which record (HJ1001, HC101), which table, or why it changed, and no summary-table state is kept. I want SetModifyState to record the change properly. The first time a record or summary table is touched it should get a new state entry, and later changes should update that entry. Downstream checks depend on this state being present and current.

Every member this work touches is a stub. The two query methods, QueryHHState(HJ1001, HC101) and QueryHHZState(HJ1001, HC101, hZName), return null. JudgeHHZ always returns 0. InsertIntoHHZState, SetModifyStateHHState, SetModifyStateHHZState and the public SetModifyState have empty bodies. The class already holds an hhState object, a FillHZ001(tableName) helper and an HZ001 collection, so most of the parts are in place and just need to be connected.

The queries come first, because every decision between insert and update depends on them. I'll open an OleDbConnection with hhState.constring and fill a DataTable through an OleDbDataAdapter, selecting from HHState filtered by HJ1001 and HC101, and from HHZState filtered additionally by HZName. I'm using parameters rather than putting values into the SQL text. OleDb binds parameters by position, not by name, so the order in which I add them has to match the order of the placeholders in the WHERE clause. I'll keep that order exact. The adapter opens and closes the connection itself during Fill.

With the queries working, JudgeHHZ reduces to the row count from QueryHHZState. SetModifyStateHHState copies HJ1001, HC101, TableName and Reason onto hhState. It then calls InsertHHState when QueryHHState finds no row and UpdateHHState otherwise. This is an upsert keyed on the record. I could always insert and let the database reject duplicates, but the class already exposes separate insert and update operations, so choosing between them explicitly fits the existing design better.

The HHZ side needs more care. The incoming TableName first goes through GetHZName, which probably maps a detail table to its summary-table name; I still need to check that it behaves as I expect for every table that reaches this point. hhState.tableName receives the mapped name, and the check, the insert and the update all use that name too. On first touch, InsertIntoHHZState calls FillHZ001 for the table and writes one HHZState row per HZ001 value, setting hhState.sumMode before each InsertHHZState call. That method takes only what it reads from hhState, so SetModifyStateHHZState has to set the fields before calling it. If a row already exists, UpdateHHZState runs instead. One edge case: when FillHZ001 yields no values, the first touch writes no HHZState row at all. The next call will then see a count of 0 again and try to insert again.

SetModifyState will call the HHState step and then the HHZ step. Both steps overwrite the same shared fields on hhState. The second step replaces tableName with the mapped name, so the order of the calls matters. The OleDb namespace import is required. The changes elsewhere trim usings and add a separate hc701Rules class, and do not affect this logic.

A test should confirm a few things. The first SetModifyState for a given HJ1001 and HC101 inserts exactly one HHState row, and a second call updates it rather than adding another. HHZState receives one row per HZ001 entry for the mapped table name. The query methods return empty tables, not null, when nothing matches. It should also check that the parameter values reach the correct columns, because the binding is positional.